The class loader type lives nested inside AppClassManager, so every caller must spell it as AppClassManager.AppClassLoader. We want AppClassLoader to be a standalone type in the same namespace that callers can name directly. Creating loaders and loading classes must keep working exactly as before.

Right now AppClassManager creates loaders in two places, and both use the nested name. The first is the path that builds a fresh AppClassLoader, stores it in the static currentLoader and returns it, inside a try with a catch for Exception. The second is getClass(str1, str2), which builds a loader for str1 on every call, never caches it in currentLoader, and calls loadClass(str2). Once AppClassLoader becomes a top-level type in com.hp.ifc.sys, probably in its own file, those qualified references will no longer resolve. Inside the same namespace the plain name AppClassLoader is enough, so I'm switching to it rather than adding an alias or leaving a nested shim behind.

The behaviour stays the same. Both constructors are still used, the no-argument one and the one taking a string. The currentLoader assignment is unchanged, and getClass still leaves the cache alone. Other callers that still use the nested name need a look, and so do any naming clashes with another AppClassLoader in scope. A test should check that getClass still loads a class through a fresh loader without touching currentLoader, and that the creation path still sets currentLoader and returns that same instance.